The digit-sprite text code has unclear names, and its sprite lookup carries a redundant cast. The local holding a character's offset from '0' is called `cnt`, though it is really an index into the sprite array. Tidy these names and the cast so readers can follow the mapping, with behaviour left exactly as it is.

Today the display loop runs up to the smaller of the string length and the image count. For each character it calls GetSprite((char)str[i]), sets the sprite, sizes it natively and activates the object. Indexing a string already yields a char, so the cast adds nothing. Inside GetSprite the offset org - '0' is stored in `cnt`. That name suggests a count, when the value is really used as an array index. It is bounds-checked against zero and m_ImgSptAry.Length, and any character outside that range gives null. I'll rename it to `index` and drop the cast.

This is a pure readability pass, and it matches the renames going on in the clock and battery scripts (`_nextRefreshTime`, RefreshBatteryLevel). The comparisons, the null return for out-of-range characters and the loop bounds all stay the same. Any existing test should still show that '0' maps to the first sprite, that characters below '0' or past the array return null, and that only min(length, images) slots get filled.